The application has no way to manage travel vouchers (Utazási utalvány). Staff need to record each voucher issue together with its individually numbered vouchers, and for each voucher its number, code, value, validity date, reservation number, pay date, status and a comment. They also need to change the status of a whole run of vouchers at once. The typed dataset schema currently has nothing to hold this data. Voucher values are money amounts, and the schema helper cannot declare a decimal column for them.

The schema module builds the application's typed datasets through `AddTable`. It parses a "name:type" list where the type letters are I, B, S, D, Y and X, and any unknown letter falls back to String. Each dataset class, such as `TemplateTextDS`, inherits `DataSet`, exposes its tables as read-only fields and fills them in its constructor. The voucher screens need a dataset with three tables. The first holds voucher issues, `istToken`, keyed by `token_UniId` and linked to a cash receipt and an invoice. The second holds voucher details, `istTokenDetail`, joined through `tokendet_token_UniId`. The third is the status lookup, `istTokenStatus`. The new form binds to `TokenDS1.istTokenStatus` and `istTokenDetail` under exactly these column names, so the names have to match what it uses.

The voucher value (`tokendet_Price`) is money. With no decimal type letter, it would silently become a String column, and the form's default of 0 and any arithmetic would be wrong. Int32 would drop the fractional part. I'll add an "M" code mapped to `Decimal` and document it in the summary comment, next to the existing codes. That is cleaner than a special case in the dataset class. Dates such as `tokendet_Validity` and `tokendet_PayDate` use D, and `tokendet_Sheet` and the foreign keys use I.

`tokendet_Number` stays a String, because the range update in the status-change dialog compares numbers as text. I leave that behaviour as it is. A test should pin down three things: "M" produces a Decimal column; existing letters still map the same way; and `TokenDS` has three tables whose column names and types match the spec strings.